In GetMessageBodyFromPlainText, the local names are opaque. `plainCid` holds a fixed false option passed to PreparePlainText, and `xpr` holds the hyperlink match evaluator. Readers have to look elsewhere to learn what these mean. They should have descriptive names, with behaviour left exactly as it is.

Right now the method wraps its work in an ExecutionTimeLogger. It sets a bool to false and passes it with Body to MailItemUtils.PreparePlainText. It then runs Regex.Replace on the result with the HYPERLINK pattern, using MailItemUtils.ReplaceHyperlinkMatch as a MatchEvaluator in Multiline mode. The names `plainCid` and `xpr` say nothing about what they hold. The comment says the option is fixed at false, so the bool probably controls whether cid references are kept. I'll call it `keepCidReferences`, though I should check the parameter's meaning in PreparePlainText to confirm that. `xpr` becomes `replaceHyperlink`.

I considered inlining the literal and the method group. I'm keeping the named locals because they document the call. This is a pure rename, matching similar cleanups elsewhere (`gnameSpace`, `fbox`, `obj2`). The regex, the options and the false value all stay the same. Existing tests on the hyperlink stripping should still pass unchanged.